The address range dialog has two problems. If I type new ports, enter an invalid address and press OK, the dialog correctly stays open, but the new ports have already been written into the range object I passed in. If I then cancel, my original range has still changed. Ports should only be saved when the addresses are valid, together with them. Also, when the dialog is loaded with a range whose address mode matches the radio button's current state, the address boxes are not always set up for that mode. They should always match the loaded range.

The OK handler writes into the same AddressRange object the caller gave to the Range setter. The addresses are stored only inside the branch where validation passed. The port block sits after that branch, though, so UsePortRange, StartPort and EndPort are assigned whatever the outcome. The existing comment even admits this: on failure DialogResult becomes None and the dialog stays open, but the ports are already in the caller's object. The Range summary also warns that the caller sees the edits even if the dialog is later cancelled. That is the bug. A cancel should leave the range exactly as it was.

The simplest fix is to move the whole port block, including the swap of a reversed range, into the branch that stores StartAddress and EndAddress. Then addresses and ports are saved together or not at all. I considered editing a copy and copying it back on success. That would change the ownership contract of Range, and callers probably rely on getting their own object updated. Moving the block keeps the contract. The swap logic itself does not change: a reversed range such as 8080-80 still becomes 80-8080 when UsePortRange is set. In single port mode, StartPort still comes from txtSinglePort and EndPort is still stored as it is. I will rewrite the port comment and the Range summary so neither claims that edits leak through a cancel.

The loading problem has a different cause. The setter sets m_chkSingle.Checked and m_chkRange.Checked from the loaded range. If the radio already holds that value, no CheckedChanged event fires. The enable/visibility logic in m_chkSingle_CheckedChanged then never runs for the loaded mode. I will call the handler directly after setting the radios. In the normal case this means it runs twice, so I need to confirm that m_chkSingle_CheckedChanged only reads the current checked state and has no side effects that would stack up. The port radios may have the same problem; I should look at whether their handler also needs a direct call.

Tests should cover several cases. An invalid address followed by OK and then cancel must leave the ports unchanged. A valid OK must store the ports, and a reversed range must be swapped. A single-address range loaded into a fresh dialog, where the radio already matches, must show the correct boxes enabled.